The macro editor code carries a stray trailing "j" on several names: the macro string field of the macro table entries, the current-layer index on the main form, and the two routines that turn stored macro strings into the press/release lists shown in the editor. The suffix means nothing, makes the code harder to read and search, and invites confusion about whether some other, non-"j" variant exists. The names should read plainly, as macro, layer number and macro-to-press/release conversion. Behaviour, device format and saved files must stay exactly as they are.

Right now every macro table entry keeps its hex byte string in a field called macroj. The form tracks the selected layer in layernumj. After reading macros from the device, the DataReceived path calls PackScanTablej, which loops over MacroTableLen keys and both layers and calls MacrojToPressRelease(i, j) for each. That routine clears pressmacros and releasemacros for the slot, reads the entry at keynumtoscan[i] + j * Layer2Offset, and handles the short layer codes "04"/"04 00" and "02"/"02 00" before doing any substring work. Nothing about this logic is wrong. The only problem is that the names end in a "j" with no clear meaning.

I want a pure rename. The field becomes macro and layernumj becomes layernum. MacrojToPressRelease becomes MacroToPressRelease. PackScanTablej gets a name that says what it does: it doesn't pack a scan table, it converts every key's macro into press/release form for both layers, so MacrosToPressRelease fits and reads as the plural of the per-key routine. I'm not reworking any of the surrounding code, such as the repeated keynumtoscan[keynum] + layernum * Layer2Offset index expression, even though a helper would tidy it. Mixing a refactor into a rename makes the change harder to check.

The field lives on the MACRO_TABLE struct, so its declaration changes. So does every place that reads or writes it: the constructor loop that seeds empty strings, BtnFillAll_Click, the clear-key handler, the layer-code branches in the conversion routine, FillMacros and its comments, the file loader that resets the 300 entries and seeds "00 00 00 00", and the custom-sequence handler. layernumj is also read from other forms through program.form1.layernumj, so those references have to follow. The compiler will flag any reference I miss to the field, the variable or the methods, so a clean build is my main check.

String literals deserve some care. Strings like "00 00 00 00", "Layer Toggle", "Custom", and the hex the macros produce are data, not identifiers, and must stay byte-for-byte the same. Comments that mention macroj should be updated so they don't point to a name that no longer exists. I'll search the whole project for "macroj", "layernumj" and the "j"-suffixed method names to catch anything reflective or textual, like designer-generated handlers, and check the remaining files before I'm done.

Edge cases are about not changing behaviour. The early return for the one-byte layer codes has to stay ahead of the Substring calls, because those strings are too short to index at characters 6 and 9. The index arithmetic with Layer2Offset and the radioarray[keynum + 1] offset stay as they are. DataReceived still calls the conversion before invoking ChangeCboKey onto the UI thread.

For testing, there is nothing new to pin down beyond "nothing changed". I'd read macros from a device or load a saved file and confirm that the press/release lists, descriptions and TxtCustom contents match what they were before. I'd also check that a key set to layer toggle still shows "Layer Toggle" and that clearing a key on layer 2 still writes the entry at keynumtoscan[keynum] + Layer2Offset. A save-then-reload round trip should give identical files.